The outcome enums use inconsistent, verbose names such as AvvisoRilevato, NONValido, NessunErrore, Valido, LogErrore, LogAlert and LogInformation. This makes outcomes hard to compare across the supply modules. The wanted vocabulary is short and uniform (OK, Warning, Errore, Info), and every module should report results with it.

This file returns a warning outcome early in two cases. The first is when RecordTracciato is null or empty ("Fornitura non caricata."). The second is when no CRecordADE_SostitutoImposta records are found ("Non trovati condomini nella fornitura."). Both currently set Risultato to EsitoOperazione.AvvisoRilevato. The EsitoOperazione members are being renamed, so AvvisoRilevato becomes Warning, NONValido becomes Errore, and Valido/NessunErrore become OK. The TipoEsito members are renamed the same way. With the old member gone, this file stops compiling until it uses the new name.

The fix is a mechanical rename to EsitoOperazione.Warning. It keeps the same severity and the same description texts. I am not changing what counts as a warning here, only the member name. Other users of the old names need a search across the project, because any leftover reference breaks the build. A test should confirm that an empty or null fornitura still yields Warning with the same DescrizioneAggiuntiva, and that a fornitura with no sostituto records does too.